In the firmware file parsing code, the local enumerator over a file's parameters is named `fileparamers`, which is a misspelling. It makes the loop harder to read and to search for. It should be renamed to a correctly spelled name, and parsing behaviour must stay exactly as it is.

Parsing of a firmware file entry first checks that `fwFileParams` holds more items than `GetRequiredItemsForHardware` requires for the hardware type. It then takes an enumerator over `fwFileParams`, reads the first item as `FileDescription`, and loops over the remaining items. Each one is matched against a "Key: value" regex. That enumerator is named `fileparamers`, and the typo appears in every place it is used: the declaration, the first `MoveNext`, the read of `Current` for the description, the `while` condition, and the regex input. I'm renaming it to `fileParameters` in all of those places together, since missing one would break the build.

This is purely cosmetic. The casts, the regex and the loop structure all stay the same, so no new test is needed. Existing parsing tests should still pass. Next to this, I'm tidying the TFTP listener so it takes `e.NewProcess` directly instead of wrapping it in an object array and casting it back out.